When an input file fails to process and then cannot be renamed to .err (for example because something already occupies that name), the exception escapes and the whole run ends with the unexpected-error exit. Each remaining file should still be processed, and the unrenamed file should simply be picked up again next time.

Right now ProcessFile's catch block appends a line to the error log and then calls RenameFile(file, ".err"). If that rename throws, the exception leaves the catch and probably reaches the outer handler. That handler logs it as fatal, logs it a second time with Logger.Error, and returns 99, so later files in the batch are never touched. I want to wrap just that rename in its own try/catch and log the failure with Logger.Error and the file name. The file then keeps its .json name, which is acceptable because the next run takes it up again. I'm keeping the error-log line, which is written before the rename, and the existing "Fehler bei Verarbeitung" log entry. The doc comment on ProcessFile has to admit this exception to "every outcome ends in a rename". I'm also removing the duplicate Logger.Error in the outer catch, since Logger.Fatal already records that error.

The test should use two files, a.json and b.json, against an unreachable API, with a directory named b.json.err blocking the second rename. It should check that a.json.err exists, that b.json still exists, and that err.log has two lines. Because line order is no longer something to rely on, it should pick a's line by its file name, check that it has three fields, and check its message field against app.log.